The attachment filter model for submitted course assignments builds its search string from AttachmentType_1, AttachmentType_2 and similar filter fields, but the class does not declare them, so it fails to build. Those filter values need to be settable and readable so attachment searches work.

The string-building method ends by checking AttachmentType_2 against null and appending it as "AttachmentType_2|value", and probably does the same for the other filter fields. None of them are declared on the class, so the compiler rejects it. Several sibling search models have the same gap, so I will fix them together. I will declare the full filter set: range pairs for AttachmentType, CourseAssignmentSubmittedFK, EntryID and FileSize, plus single-value Filename_1, MimeType_1 and Notes_1. All of them are nullable, because the method treats null as "not filtered" and skips that fragment.

Some siblings wrap private backing fields. Here I will use plain auto-properties, since I don't think this class has its own underscore fields, though I should confirm that. I also need to check whether anything here reads SysDataSP, which some siblings declare. A test should set only a few properties and check that just those fragments appear in the output, in the existing order and format.